The hand-written GetHashCode overrides on the Ebx value types all use the same FNV-style mix, but each one repeats the offset basis and prime as literals in a different spelling: decimal, negative, hex, cast or not. That makes them hard to check against each other. I want one shared definition that every type uses, with every hash value staying exactly as it is today.

In this type, GetHashCode starts from unchecked((int)2166136261) and, inside an unchecked block, multiplies by 16777619 and XORs in FieldFlagChanged0, AllowHalfResPass and FieldFlagOverride0 in turn. The sibling types write the same two numbers as -2128831035, (int)0x811C9DC5 and 0x01000193. These are the same 32-bit values, since 2166136261 wraps to -2128831035 as an int, but nothing says so, and a typo in any one copy would go unnoticed. I will point every override at FNV1Hash.Init and FNV1Hash.Prime. I will not touch field order or the shape of each expression, so the outputs stay bit-for-bit identical.

Init has to be an int holding the already-wrapped basis so that it needs no cast here. If both names are constants, a folded Init * Prime overflows at compile time. The one-line variants already wrap that in unchecked, and that wrapper has to stay. The other files, and any others not yet updated, need the same edit. A test should pin one known state's hash to the value produced before the edit, and check that equal states still hash equally.